The repository project's source files carry many stale `using` directives for namespaces they no longer use. This clutters the headers and adds build warnings. In this helper, the static import of `CasEventSenderHelper` points at an old namespace. The imports should list only what each file needs and resolve to current locations.

This helper sits in `Obrotro.Monitor.Repository.Helpers`. Its header still imports `Obrotro.Monitor.Helpers`, `InterService.DsEvents`, `Interfaces`, `Interfaces.Exceptions` and `Utils`, and it statically imports `CasEventSenderHelper` under `Obrotro.Monitor.Repository`. I believe none of those plain imports is used in the body. I will drop them and leave in place the ones that are probably still needed: caching, broker codes, logging, common, model, enums and the analytics interfaces. The static import should name `Obrotro.Monitor.Repository.Helpers.CasEventSenderHelper`, where the type now probably lives. I still need to confirm that location.

The same cleanup goes across many other repository files, V1, V2 and shared alike. Each one drops only directives its code does not reference. Nothing here changes behaviour, so no new test is needed. The check is that the project builds with no unresolved names, that the static members of `CasEventSenderHelper` still bind, and that the existing tests pass.